The database backup tool does not work. Running it fails before any backup is written: the connection it uses is never usable, the step that registers the backup device is rejected, and the BACKUP statement names the wrong target. The backup action should create its disk backup device and write a full backup of the chosen database to it, replacing any earlier contents, so users actually get a usable backup.

The routine opens a SqlConnection in a using block and runs several commands on it: sp_dropdevice, then sp_addumpdevice, then a BACKUP DATABASE ... WITH INIT. The connection is never opened, so the first ExecuteNonQuery fails. It needs an Open() right after the using line. Next, sp_addumpdevice gets its "disk" argument through a parameter named just "@". SQL Server matches stored procedure parameters by name, so this cannot bind. It has to be "@devtype", the procedure's real parameter name. Finally, BACKUP ... TO expects a backup device name, and the logical device just registered is probably named after DbName, not BackuptoDbName. So the target should be QuoteSqlName(DbName). I still want to check what @logicalname is set to, so the two match.

I am keeping the existing drop-then-add device sequence instead of switching to BACKUP ... TO DISK with a path, because the device setup is already there. I still need to check how a failing sp_dropdevice on the first run is handled, when no device exists yet. A test should confirm that the backup runs on a fresh server and again on a later run, and that the file is overwritten each time.